The plain date field (CTextField set to eDate) is not covered by tests, and its date value's text is probably not usable today. The date holder CUfxDateTime has no text of its own, so DateTime.Parse cannot read it back. I want the field pinned down: a parseable date shows in the field's long format and reads back as a short date, and unparseable text clears the field.

The date field tests only cover the masked eDateEx field. The plain eDate field has no tests. CUfxDateTime is a mutable holder with a public DateTime field and a constructor, and it does not override ToString. Anything that turns the holder into text therefore gets the type name instead of a date, and DateTime.Parse cannot read that back. The plain date field probably goes through that path at some point, though I still need to confirm where. I will add a ToString override that returns m_tmDateTime.ToString(), and update the class comment to say so. I am not putting special formatting into the holder, because that is the field's job.

The test builds a text field on the shared form with CControlsOnFormTests.NewTextField and sets p_eTextFieldType to eDate. It finds the inner "CTextBoxCore" TextBox and sets Text to "2024-03-07". It then checks that the box shows "Thursday, 07 March 2024" and that Text reads back "03/07/2024" under the invariant culture. Next it sets unparseable text ("not a date"). Unlike the masked field, which keeps its previous value, the plain field should end up empty both in the box and in Text.